The admission/fee report gives inconsistent results depending on which radio filter is picked. For some options (All, Scholarship, Pending, Leaved, and Paid when a standard is chosen), the academic year, and in one case the course, is matched against the student record. The Due and Paid options and most footer counts match against the fee record. A student whose fee rows span years or courses can then appear under the wrong year, or the grid row count can disagree with the footer label. Every filter and count should scope the year and course the same way.

The report builds a `SubQuery` string for each radio button and calls `FillGridView`. It also sets footer labels by appending similar conditions to `FooterQuery` and running them through `DataAccess.ExecuteScaler`. Two table aliases appear in these fragments: `S`, which carries `Status` and `Admission_Type` and is probably the student table, and `F`, which carries `Fee_Amount`, `FEE_ID`, `Standard`, `Course_ID` and `Acadmic_ID` and is probably the per-year fee record. The year and course filters use the two aliases inconsistently. In the year-only branch, All, Scholarship, Pending and Leaved filter on `S.Acadmic_ID`, while Due and Paid use `F.Acadmic_ID`. The Pending footer count there also uses `S`, unlike the other labels next to it. The year-plus-course branch has the same split for Scholarship and the Pending label. The course-only Pending filter uses `S.Course_ID`. The year-plus-standard branch uses `S.Acadmic_ID` only for Paid, and a comment there already notes the mismatch.

The problem comes from the two aliases not always meaning the same thing. If a student's own year or course differs from the year or course on a fee row, because of promotion, re-admission or a course change, filtering on `S` matches every fee row for that student. Filtering on `F` matches only the row for the selected year. So the same radio choice can return rows from other years, and the grid can disagree with the footer count, which is already built on `F` in most places.

I could standardise on `S` instead, but most fragments already use `F`. That includes the Due and Paid subqueries, whose correlated sums are tied to `F.FEE_ID`. Going with `F` means each row is judged by the fee record that belongs to the chosen year and course. That is what a fee report filtered by academic year should show, and it needs the fewest edits. `Status` and `Admission_Type` stay on `S`, since those columns are only referenced through that alias. The `F.Standard` filters are already on `F`. I am also dropping the two comments that describe the `S`-based matching, because they would be wrong once the filters change.

Edge cases: a student with fee rows in several years should appear once per matching fee row in the chosen year, not once per fee row in any year. A Pending or DeActive student whose fee row is in a different year from their student record will now move to the fee row's year. That is the intended behaviour, but someone using the report may notice the change. The year and course values are still built from `SelectedValue.ToString()`, as the existing comment says, and the standard text keeps its quote doubling, so string construction is otherwise unchanged.

Other code still needs a look. I have to confirm that `FooterQuery` and the query behind `FillGridView` both join `F` so the new references resolve. The footer label for the "all" count and the branches I am not editing, such as the full year, course and standard combination, should also be checked for leftover `S.Acadmic_ID` or `S.Course_ID`.

A test should set up a student whose student-record year or course differs from one of their fee rows, with fee rows in two years. For each radio option in each branch, the number of grid rows should equal the matching footer label. The student should appear only under the year and course of the fee row that matches.